The application loader's download routing no longer matches the data-type indexes that files now carry. GDC parameter files should go down the parameter-set path: they never use the direct download shortcut, and their drive description file is read alongside them. LFL and LXD application files should be wrapped as a device application transfer. Both cases are currently keyed on older index names, so these files can end up in the wrong branch or in none. Each file type needs to reach its intended transfer again, so that parameter sets and applications download correctly.

The big switch in the download routine works on `fileToDownload.DataType.InternalIndex`. Only `DeviceEkz` and `DeviceParameter` lead into the parameter branch. Inside that branch, the code compares `DataType.Index` against `ApplicationIndexes.DeviceGdc`. That comparison decides two things: whether `allowDownload` is even considered, and whether the drive description file is read, which happens in both the fallback and the normal parameter-set paths. Further down, `AifEkzAifBatch` and `DeviceLxd` share the LXD case. Within it, a check on `InternalIndex == DeviceLxd` decides whether the project transfer is wrapped in a `DownloadDeviceApplicationTransfer`.

The indexes have been reorganised. GDC files now probably carry `GdcParameter`, and LFL application files carry `LflApplication`. The command-file processing elsewhere is being switched over to `BinProgram`, `GdcParameter` and `LflApplication`. This routine has to follow, or a GDC file whose internal index is `GdcParameter` never enters the parameter case. It would also never be recognised as GDC for the drive-description read. I will add `GdcParameter` as a case label next to `DeviceEkz` and `DeviceParameter`, so it shares the existing branch. I will also replace every `DeviceGdc` comparison on `Index` with `GdcParameter`. In the LXD case, `LflApplication` replaces `DeviceLxd`, both in the case label and in the wrapping check.

I could keep the old names as aliases, or translate indexes in one place before the switch. Either way, two vocabularies would stay alive across files that are being renamed together, so I will use the new names directly and keep the structure unchanged. One subtlety is that the switch keys on `InternalIndex` while the inner checks key on `Index`. A file entering through `DeviceParameter` whose `Index` is `GdcParameter` must still skip `allowDownload` and read its drive description. The comment about GDC and AIF batch files never setting `allowDownload` should still hold.

Tests should cover four cases. A GDC file should take the parameter-set transfer and read its drive description in both the fallback and the normal branch. An LFL file should end up as a `DownloadDeviceApplicationTransfer`. An AIF batch file should use the project transfer unwrapped. `DeviceEkz` and `DeviceParameter` files should keep their current `allowDownload` behaviour. Other references to the old index names across the project still need a look.